The tester report e-mail sent at the end of a level never goes anywhere. The component that should send it only logs that no mail server is reachable and drops the message, so testers get no report of the run. Make it send the report through a mail server whose host and port can be configured, from and to the tester's address. A failed send should still be logged with the subject and must not stop the level. Add a test that wins a level and checks what arrives in the mailbox.

Right now SendEmail_Gmail.SendEmail does nothing but write a Debug.Log saying the e-mail to recipientAddress was not sent, plus the subject. EndLevelController.SendTesterEmail probably builds its subject and body correctly, but neither ever leaves the process, so nothing checks their content. The fix is to give the component a mailHost and a mailPort and send through an SmtpClient, with recipientAddress as both sender and recipient. I keep the old contract that a failure never breaks the level flow: the send sits in a try/catch, and the log line keeps the address and subject and now also carries the exception message. I'm choosing plain SMTP to a configurable host over anything Gmail-specific because a test can then point it at a local server.

For the test, the level fixture in LevelFlowTests has to add SendEmail_Gmail to gameController, or GetComponent returns nothing. The new test starts a Servers.MailServer that writes to a "mail" folder under GAME_DATA. It sets the host to loopback and the port to the server's Port, and turns on endLevel.sendTestEmail_Data. It sets two killed enemies and a missionTimer of 75, reaches both partial objectives, and walks to the exit.

The stored message is quoted-printable, so before matching I need to remove soft line breaks and turn =0A back into newlines. The test should pin down the subject with the WIN prefix and "TIME TO COMPLETE 75", the timer formatted as 1:15, "Killed enemies: 2 / 0", and the total of 6200. It should also require exactly one file in the folder and end with NoExceptions.